SendEmail creates a MailMessage and an SmtpClient and never disposes either, so attachment streams and SMTP connections stay open after each send. This matters most when Send throws. Both objects should be released when the method exits, whether the send succeeds or fails, without changing how mail is sent.

SendEmail builds a MailMessage from fromAddress and email, may add attachments from lstAttach, sets the subject and body, then creates an SmtpClient for smtpAddress. It sets credentials and calls Send. Neither object is disposed. MailMessage holds the attachments and their underlying streams, and SmtpClient can hold a pooled connection. Nothing catches a failure from Send, so the exception leaves the method and both objects are left to the finalizer. I want them released on every exit path.

A try/finally would work but adds nesting. A using declaration on each local scopes disposal to the end of the method and covers the exception path, and the rest of the method body stays as it is. This probably needs a language version that supports using declarations, which is worth confirming in the project settings. One thing still needs a look: whether callers reuse the Attachment objects in lstAttach after the call, because disposing the message also disposes its attachments. A test should check that attachment streams are closed after a send, including a send that throws.